The vertical rulers along the sides of the sheet (strip and side-slot guides) do not use a consistent horizontal offset. Each drawing routine places its ruler columns with a different ImpositionState term: SideMargin, FrameMargin, RulerOffsetX, TabMargin or ZnaczDlugosc. Depending on which routine draws a layout, the columns shift sideways and can end up misplaced relative to the side marks. All of these routines should place their left, mirrored right and third columns from the same side-mark-length offset, so the rulers line up the same way in every drawing mode.

In DrawSide, each column's X position is built from BaseY (or My.Settings.MarginesLewy in one routine), ScaleX and SheetOffsetX, plus a margin term, plus fixed 10 + 7 or 10 + 27. The mirrored column subtracts the same terms from PaperWidthAdjust with 10 + 13. The margin term here is ImpositionState.SideMargin. The sibling routines DrawStrip, DrawStrips, DrawStripGuides and the one using ZnaczDlugosc follow the same pattern, but each uses a different state field. The formulas are otherwise identical, so the column offset depends only on which field a routine happens to read. That is the inconsistency.

I will replace the margin term with a single ImpositionState.SideMarginMarkLength everywhere. The offset really means "how far the side marks reach in", so the name should say that. Picking one of the existing fields would keep a misleading name and would still leave the others to reconcile. SideMarginMarkLength must exist on ImpositionState and be set where the older fields were filled. That wiring still needs a look. The same goes for whether SideMargin, FrameMargin, RulerOffsetX, TabMargin or ZnaczDlugosc are read anywhere else. The constants 7, 13, 27 and the mirrored subtraction stay as they are. Only the one term changes, and the routine seeded from MarginesLewy keeps that base.

A test should set SideMarginMarkLength to a known value. It should then check that each routine puts its first column at base + ScaleX + SheetOffsetX + mark length + 17 and its third column at + 37. The mirrored column should sit at PaperWidthAdjust minus the same terms minus 23. The test should also confirm that all routines agree for identical state.